The crate "Talk" test opens the item menu through a shortcut helper, so it never proves that the radial menu really appears under a held mouse press, where its icons sit, or that releasing the press over an icon fires it. The test should cover that real player flow.

Right now the test calls menu(crate.transform, "Talk") and then checks that the nail lands in the player's inventory. That checks the activation result, but the helper hides the input path. A broken hold-to-open, a wrong icon layout, or selection on release could all slip through. I want the test to act like a player instead: point at the crate, hold button 0, and wait with runUntil until Core.Player.inItemMenu is true, with a 2-second cap so a menu that never opens fails fast.

Once the menu is open I assert the icons' local x positions are exactly -90, -30, 30, 90, which pins the four-icon spread. Then I find the single icon whose type is "Talk" and set Input.mousePosition from its world x and z, which assumes the test camera maps those to screen coordinates. I hover briefly, release the button, and let things run before checking the nail count. Other tests that use the helper stay untouched.